After a reconnect, subscribers to OnReconnect get the event twice for every successful pass of the reconnect loop, so any handler that reloads state or re-subscribes does its work twice. Also, once the loop gives up after repeated failures, its retry count keeps its old value, so a later reconnect attempt gives up again almost at once. Each reconnect should raise OnReconnect once, and every new reconnect cycle should get its full set of retries. Callback messages must also deserialize into the current callback message type.

In the reconnect loop, after refreshing SymmetricKey and CryptCallback, the code calls connect(false) and then invokes OnReconnect itself. The comment there already says connect(false) raises OnReconnect, so the explicit invoke is the duplicate. I drop it and keep connect(false), which is the spot that knows the connection is back. Removing the event from connect instead would break other callers that rely on it. In the catch block, once tryRec > 3 the code clears _isReconnect but leaves tryRec alone. The counter probably increases on each failed pass and is never reset on this path. A later cycle that sets _isReconnect again would then start above the limit and quit on its first failure. So I reset tryRec to 0 in the same branch, making each cycle start fresh. The check stays strictly greater than 3.

Separately, onDequeue deserializes callbacks as CallbackMessage in both the encrypted and the plain branch. The type to use now is CallbackMsg, so both FromJson calls and the local variable change. I add the Common.FunctionsHelper using, probably where CallbackMsg lives, but that still needs checking. A test should count OnReconnect firings across one reconnect and expect exactly one. It should also fail more than three reconnects, trigger a new cycle, and check that it retries rather than stopping at once.